When a player taps a button in a Swrve in-app message that carries a game deep link such as one that opens the crew screen, nothing happens in the main menu. The link should open the matching menu. Links naming an unknown destination should do nothing.

SwrveService implements Swrve.Messaging.ISwrveCustomButtonListener, so its OnAction receives the custom action string from an in-app message button. Right now it probably ignores that string or only logs it, and nothing reaches the WorldMapEventDispatcher. That is why the main menu never opens anything. I want OnAction to parse the sabersedge://open link and read the goto parameter. It should map that value onto a MenuType, case-insensitively, because "crew" should resolve to MenuType.Crew. Then it should raise the same OnMenuButtonClicked event a real menu button raises. Routing through the existing dispatcher means UIMainMenuComponent handles deep links exactly as it handles taps, and I avoid a second code path into the menus.

There is an edge case. A value like "Tavern" that matches no MenuType must be dropped quietly, without throwing. The service is constructed with no arguments, so how it reaches the dispatcher the menu holds still needs a look. The test should pin down that exactly one Crew click arrives and that the unknown target adds nothing.